A table merge does not survive a service restart. If table 2 is merged with table 1 and the service then restarts, unmerging table 2 fails with "TableIsAlreadyUnmerged". The merge should persist across restarts so that staff can still unmerge the tables afterwards.

A merge is probably held only in the running service's memory. After a restart, UnmergeTable finds no merge for table 2 and reports "TableIsAlreadyUnmerged". Started group events, the shift number, tip-outs, training status, menu item counts and the serving period seem to have the same problem, since each gets a matching restart test. So the real fix probably lies in how the service saves and reloads its state, not in the merge handler alone. I still need to check where merge state lives and how it gets restored at startup. Rebuilding merges from posted checks is the obvious alternative, but it would miss merges that have no check yet.

The test runs two sessions. The first signs in, runs MergeTable 0 2, picks table 1 with AsciiData 0 1, confirms and signs out. The second, via RunOnLastOutput, signs in and runs UnmergeTable 0 2. It asserts that "TableIsAlreadyUnmerged" does not appear and that "< UnmergeTable: OK" is printed.